Buying furniture from the store and then placing it in a room does not behave as a purchase. The placement flow cannot tell a store purchase from rearranging owned furniture. Placement started from the store should run as a purchase, so the player is charged and the buy completes.

Right now HouseController.PlaceFurnitureItem takes only a room and a ShopFurnitureItem. It clears the completion delegate, calls ItemPlacement.Instance.PlaceFurnitureItem(item), and hides the store and inventory panels. ItemPlacement gets no hint about where the placement came from. The store's confirm delegate and the paths that move furniture already owned both reach the same coroutine, so a store buy is probably treated like a move. I want to give the coroutine an optional purchaseMode argument that defaults to false and is passed on to ItemPlacement. Existing callers, such as the inventory and rearranging paths, then keep their current behaviour, and only the store furniture container passes true. ItemPlacement.PlaceFurnitureItem needs to accept that second argument, and I still need to check how it uses it to show the purchase confirmation.

A different approach would be to have ItemPlacement inspect open panels to work out the mode. That is fragile, because the store panel is hidden right after placement starts. The test should buy the cat bed from the house view into R01, confirm through the purchase popup, and check that the item is placed and the coins change. It should also check that a plain rearrange does not charge anything.